The Align Parcel to Monuments dialog is shown through one path when it first opens and through a separate path when it comes back after an interactive pick or after saving grid convergence settings. The two paths can drift apart, so reopening should behave exactly like the first opening.

Today the first opening of the dialog goes through RunAlignParcelToMonumentsDialogAsync. Other cases go through ReopenAlignParcelToMonumentsDialogAsync instead. One is Resume, which a CAD command callback fires without awaiting once the user's pick or selection ends. The other is the grid convergence branch, which awaits the reopen after recording "Grid convergence settings saved." Two entry points for the same dialog view model mean any fix to showing the dialog or handling its result has to be made twice. They probably already differ in small ways. I want a single RunAlignParcelToMonumentsAsync that every caller uses. I could keep Reopen as a thin wrapper, but that would leave two names for one behaviour, so I am dropping it.

The two old methods need to be merged where they are defined, and I will check for other callers. Resume still discards its task, so exceptions from that call remain unobserved as before. Reopening from inside the settings branch nests awaits, which needs a look for deep repeat loops. A test should show that after a pick callback or a settings save, the dialog comes back with its state and the same result handling as on first open.